When the calculate button points at a CSV file that is missing or unreadable, or when the background calculation hits a bad cloud, such as one cut short of its last z value, the failure is not shown to the operator. Each of these failures should appear in an error message box so the operator knows the run did not produce results.

Today `btnCalculate_Click` calls `LoadPointFromCsv` on a hard-coded desktop path with no guard. On a machine without that file, the exception escapes the click handler. The processing loop that splits the cloud into 2048-point cycles only catches `OperationCanceledException`, which it writes to the console. Any other fault, such as a cloud whose length isn't a whole set of xyz triples, gets no handling of its own and never reaches the operator.

I'll wrap the load in a try/catch that shows a MessageBox and returns, so nothing runs on a null cloud. In the loop I'll add a general catch after the cancellation one, keeping cancellation quiet. That catch runs on a worker thread, so the dialog has to go through `this.Invoke`. Because it is modal and shown before the `finally` clears the running state, no new run can start while it is open. The tests should count exactly one modal dialog for a cloud one value short of 3×2048, and exactly one for the missing file.